Resizing an outer sprite gives the wrong size. With a collider of 100 and a requested size of 200, the sprite ends up at 400 instead of 200. The sprite should end up at exactly the requested dimensions so that layouts line up.

Right now the code sets outerSprite.dimensions to the requested dimensions. It then computes imageScaleX and imageScaleY as the requested size over outerCollider.size. Then it multiplies those scales into a copy of outerSprite.dimensions. That copy already holds the requested size, so the result is dimensions squared over the collider size, which is what the existing comment says. The scale factor only makes sense when it is applied to the thing it was measured against, which is the collider size. So I will start dims from outerCollider.size, and the product comes out as the requested dimensions. I could also drop the scale math and use dimensions directly. But keeping the scale step leaves the per-axis factors available to whatever code below uses them, so I'd rather not touch that.

A collider with a zero axis still divides by zero, as it did before. That is worth a look, but it stays outside this fix. I also need to update the comment to describe the corrected result. A test should check that a collider of 100 with 200 requested gives 200 on each axis. It should also cover different X and Y values so the axes are not mixed up.